The WebTime Bocif source files carry many using directives that nothing in them uses. Some point into M3 and other namespaces the module should no longer depend on. We want only the imports each file actually needs, so the real dependencies are clear and the build can drop those namespaces.

This file imports PRITANEX.Shared.Orm.Spi and PRITANEX.Shared.Orm.Interceptors. It also imports LanvoTo.Rule.Absence.Sick.Account, LanvoTo.Rule.OnCall.Account and LanvoTo.Rule.WorkTimeReduction.Entitlement. As far as I can tell the body resolves nothing from those namespaces. The types it does use come from PRITANEX.Collections, Localization, Shared.Orm, LanvoTo.Entities, Rule.Absence, Rule.Helpers and Transformations, so those stay. The same cleanup runs across the sibling Bocif files. There, some remaining references have to be repointed, for example a Resource alias moving to LanvoTo.WebTime.Bocif.Resource and M3.EventType becoming LanvoTo.Entities.EventType.

I'm deleting the unused imports rather than keeping them "just in case". A using kept for a namespace that later goes away breaks the build for nothing. The edge case is an extension method or a type name that resolves only through one of these namespaces, which a plain read can miss. So the check is a clean compile of the project with no new ambiguity errors. No behaviour changes, so no new unit test is needed beyond the existing suite passing.